In the DesignWeb page code-behind, the Import and Open command handlers each build a list of sheet names in local variables called array1 and array2. The names say nothing about what they hold. The application accessor also carries a cast that serves no purpose. This makes the code harder to read. The cleanup should improve clarity while leaving behavior exactly as it is.

The Import branch and the Open branch of the DesignCmd switch end the same way. Each walks GridWeb1.WebWorksheets, collects every worksheet.Name into an ArrayList, and passes the result as a string array to designParameters.loadNewSheets. The lists are named array1 and array2, so a reader has to follow the loop to learn that they hold sheet names in grid order. I'll rename them importedSheetNames and openedSheetNames so each name says what it holds and which command produced it.

I could pull the shared loop into a helper, but I'm keeping this as a rename only so the change stays minimal and easy to check. The ArrayList, the ToArray(typeof(String)) call and the string-array cast all stay as they are.

The property that returns this.Context.ApplicationInstance casts it to System.Web.HttpApplication. ApplicationInstance is probably already typed as HttpApplication, so I'll drop the cast. Because the property's declared return type is outside these hunks, I still need to check that it is compatible.

Nothing else refers to these locals. A test only needs to confirm that Import and Open still pass the sheet names in grid order.